The main form is hard to maintain. The data file names ("myprivatecard.kpr", its ".bak" fallback, "myprivatecardfrompc.kpr", "templete.tpl" and "templete.bak") and the registry option names ("AppPath", "FilePath", "isstoragecard", "autolock") are typed out as literals in many places, so one slip would send load, save, password check or PC import to different files. Several members also have meaningless or misspelled names (menuItem1, menuItem2, loaddatecompele), and some icon and folder comparisons carry casts they don't need. These should be tidied with no change in behaviour: the same files, registry entries, menus and dialogs as today.

Right now the main form builds every file path by gluing PublicUnit.DefaultSavePath or PublicUnit.AppPath to a string literal. The tables file name appears in the startup existence check, the load path, CheckPassword, the save routine, its registry write, and several spots inside menu_load_Click. The folders file and its backup appear in LoadData. Registry keys are passed as bare strings to RegistryKey.CreateOption and GetOption. Any of these could drift apart with nobody noticing, and then the password check would read a different file from the one save writes.

I'll point every use at shared values on PublicUnit: tablesfilename, tablesfilenamebak, pcuploadfilename, foldersfilename and foldersfilenamebak for the files, and RegAppPath, RegSavePath, Optionstorage and Optionautolock for the registry. They need to be defined in PublicUnit with exactly the current literal text, or existing installs lose their data and settings. Another file's constructor will also switch from "InfoKeeper" to PublicUnit.FormTitle, so that value also has to exist there. A separate settings class would be an alternative, but PublicUnit already holds the paths, the password and the flags, so putting the names next to them keeps it all in one place. One detail matters in the PC import message. The old literal ended in ".kpr. ", so the constant supplies the extension and I append ". " myself to keep the text unchanged. The backup name in menu_load_Click is still derived with Path.GetFileNameWithoutExtension and GetExtension, now applied to the constant, so it still becomes "myprivatecardbackup.kpr".

For renames: menuItem1 is the Edit submenu, so it becomes menu_edit, and menuItem2 is Help, so it becomes menu_help. The handler becomes menu_help_Click, and that means updating both the field declarations and the wiring in InitializeComponent. The Edit item's text still reads "Eidt". That is a visible string, and fixing it isn't part of this rename, so I'm leaving it alone. loaddatecompele becomes loaddatacomplete, and it stays volatile because the startup path spin-waits on it with Thread.Sleep(10) while LoadData sets it, possibly from another thread.

Next, the casts. folder.foldertag and table.icon are cast to int before they're assigned to ImageIndex and SelectedImageIndex. Dropping the cast only compiles if both fields are already int. In the tree-building code that seems likely, but I should check the declarations. The (object) casts in the duplicate-name check force a reference comparison on foldertype. If that type overloads ==, removing them changes the meaning, so I need to confirm it doesn't, and that identity comparison is what's wanted there.

The same cleanup applies beyond this form. The certification form's textBox1 and menu items get meaningful names, and its closetag constant becomes closemsg. The search form drops the same casts. UI tests that reach controls and handlers by name through reflection have to follow along: "textBox1" becomes "txt_password", and "menuItem2_Click" becomes "menu_help_Click". Any other tests or callers using the old names still need a search.

Since this is meant to change nothing, the tests should confirm that. The password prompt should still reject a wrong password and accept the right one through the renamed box. The help handler should still open PublicUnit.AppPath plus HelpPath and survive the help folder being missing. A save followed by a reload should produce the same file names on disk. A PC import should still produce the backup file and a matching "not found" message. The registry values should be written under the same key names as before.